The My Profile options page no longer builds because its unqualified Singleton references for WebDAVSystem and APIUtil have become ambiguous. It needs to compile again. It must still bind to the signed-in customer and refresh the profile through the same shared instances the rest of the app uses.

The profile page sets gridMyProfile.DataContext to Singleton<WebDAVSystem>.Instance.CurrentCustomer. On refresh, inside AsyncUI.AsyncRun, it calls Singleton<APIUtil>.Instance.ApiGetMyProfile() and then StaticView.vmBasicInfo.LoadData(). The name Singleton is probably now visible from more than one imported namespace, likely one of the TALRORO common utility namespaces as well as the app's own Code namespace. That would explain why other Options and MainUI files are gaining aliases for LogUtil and APIUtil. The compiler can no longer choose which Singleton is meant.

I could add a using alias for Singleton at the top of this file, or drop the import that causes the clash. Instead I will write Code.Singleton at each use. From inside TALRORO.DriveMapping.Options this resolves to TALRORO.DriveMapping.Code, and it matches how the lock-list links, cache settings and share code are being fixed. Getting the right type matters beyond compiling. A different Singleton class would hold a separate WebDAVSystem whose CurrentCustomer is probably unset, so the page would bind to nothing. Every other Singleton use in the project still needs a look. A test should confirm the page builds, shows the signed-in customer, and refreshes through the same APIUtil instance.